The OpenGL graph caches text textures by text and font only. The same label drawn in another colour comes back in the first colour. Text laid into a rectangle reuses a texture made for a different rectangle size or format, so it can appear stretched or clipped. Each distinct colour and layout should get its own texture, while an identical request still reuses the cached one. I also want a regression test that pins how sample blocks continue after the reduction factor changes.

Both GetString overloads in the GL graphics scan the Strings cache. The point-placed one compares the text and font reference. The rectangle one compares the text and font equality. Neither looks at colour, so the first texture made for "5" in black is returned for red too. The rectangle overload also ignores the layout size and the StringFormat, even though its bitmap is sized to the rectangle. The fix stores colour, size and format on StringTexture and compares them. Point-placed entries keep an empty Size, and the point overload only matches empty-sized entries, so the two kinds never stand in for each other.

Testing this needs a real GL surface. GetString is reached through App.Call by reflection, and it has to run on the control's drawing thread. So I add a small GLProbe subclass of BaseGraphGLControl that overrides DrawImage, hands the GraphGL to a one-shot callback, and clears the callback so it fires once. The callback catches any exception into Failure, because an error thrown on the draw thread would otherwise be lost. The form is shown, the test pumps until a result or failure appears, and the form is closed in a finally block.

The test should pin five requests: black at a point twice, red at a point, and black laid into a 40-wide and an 80-wide rectangle with a null format. The two identical black requests must return the same object. The last four must all differ. The format is compared by reference, and null equals null, which is fine for these calls. Separately, I add a test where seven samples are added, ReductionFactor is set to 3, and two more are added. The resulting powers should be 1, 4 and 7, so the blocks follow on from the existing data instead of restarting.